The pay dialog models (gift, bank, custom, custom ticket, multi-currency, TikTok) each declare their own copies of the same payment context properties, such as pay number, scene, return flag, has-order flag, and in several cases order id and pay way. The copies are identical boilerplate and can drift apart as they are maintained. I want these shared properties defined once, so every pay dialog model exposes the same context in the same way. Callers and bindings must keep working unchanged.

Today GiftPayDialogModel derives straight from BaseModel. It declares PayNo, Scene, ActualPayName, IsReturn, NeedPayName and HasOrder itself, each with a backing field and a setter that calls OnPropertyChanged with the literal property name. Most of these appear almost verbatim in the other pay dialog models, so one shared base type that derives from BaseModel and carries the common context is the natural fix. An interface would still leave every class writing its own fields and notification code. I will make GiftPayDialogModel inherit from that base and delete its local copies. ActualPayName and NeedPayName need care: I only see them here, so either they move into the base or something else has to declare them. I need to check where they belong before I remove them. The gift model also picks up PayWay and OrderId from the base. It never had those, so that is additive and should be harmless.

Property names and types have to match exactly. Bindings and the view models that set these properties address them by name, so renaming any of them, or changing a string to a bool, would quietly break a binding. The base setters must raise PropertyChanged with the same names, and I should confirm the base still reaches OnPropertyChanged through BaseModel. Gift-specific members such as Input, TipTxt, OweAmt, IsCustom and IsShowVip stay as they are. A test should set every moved property on a GiftPayDialogModel and check that the value round-trips and that PropertyChanged fires with the same name as before.